Several query helpers store a result in a local variable only to return it on the next line, and a few add redundant casts. This clutters the data-access code. The wanted outcome is to return results directly and keep behaviour exactly the same.

In this method the query result from Db.QueryTableAsync, awaited with ConfigureAwait(false), goes into a local DataTable dt, and the next line returns dt. The variable adds nothing. It gets no check and no transformation, and the name tells a reader nothing. The same pattern recurs across the codebase: locals named result, val, table, dtr and ls are returned immediately after assignment. There is also a cast of g.Table to DataTable, which I take to be redundant, though I still need to confirm that g.Table's declared type is already DataTable. I am returning the awaited call directly rather than dropping async and returning the task. Keeping async and the await keeps exception behaviour and the ConfigureAwait(false) choice exactly as they are.

The SQL, the @MaNVKD parameter and the admin/empty-code logic stay unchanged, so results must be identical. This is a pure refactor, so no new test is needed. Existing tests for the sales query should pass as-is: admins see every salesperson's rows, and everyone else sees only rows with their own code.